On the level selection screen, swiping between difficulty pages does not show the next page sliding in. Partway through a drag from one difficulty to the next, the incoming page's thumbnails, button frames and level numbers are not where the page is. The neighbouring page should travel in with the finger, so the swipe reads as one continuous motion.

In the thumbnail loop, each thumbnail, the button overlay and the centred level number are all placed at drawPosition plus XOffset plus (i - (int)CurrentDifficulty) * Game.Width. The expected geometry says Easy's first thumbnail should sit at x = 500 + XOffset, which is one screen width of 480 plus a 20 px margin. So drawPosition probably already carries the page's horizontal offset, and XOffset is the scroll. The extra per-page term then shifts every non-current page by a further screen width per step. Pages next to the current one land off screen during a drag. Only the current page, where the term is zero, looks right.

The fix is to drop that term in all three places, thumbnail, overlay and number offset, and keep drawPosition plus XOffset. All three must change together or the number and frame drift apart from the image. I still need to confirm how drawPosition is built. To test this I'll give Drag an optional callback that fires halfway through the moves. I'll also pull the screenshot code into a shared Screenshot helper. Halfway through a leftward drag, the test reads XOffset and checks that Easy's thumbnail lies fully on screen. It then compares one pixel on the player car in the thumbnail texture with the same spot in the frame.